The client report code still imports from the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient (and its Common and Report sub-namespaces) and under CarpaServer.Common.Proxy. This report, which opens a staff payment bill for viewing, needs to point at the current namespaces so it compiles with the rest of the project. How it behaves should not change.

Right now this report's using directives pull in CarpaClientCommon, CarpaClientCommon.Common, CarpaClientCommon.Report and CarpaServerCommon.Proxy. The GridConfigType alias points at CarpaServerCommon.Proxy. When the existence check passes, the view handler fills pageParams using the fully qualified CarpaServerCommon.Proxy.VchType.VchMenPay and CarpaServerCommon.Proxy.BillOpenState.View. The namespaces are being folded into CarpaClient and CarpaServer.Common.Proxy, so every one of these references has to be renamed.

I'll do a mechanical rename and keep the fully qualified form at the two call sites rather than relying on the using. That matches how the sibling report files are being updated, and it avoids ambiguity between BillOpenState and VchType names. The rename leaves a duplicate using CarpaClient.Common. C# only warns about that, so it is harmless. Other files still import CarpaClientCommon.Common.Print and CarpaClientCommon.DataComm; whether those namespaces move too still needs a look. A test doesn't apply beyond a build. At most it could confirm that opening the bill still passes VchMenPay, View and the integer vchcode.